The telephone-editing test does not really prove that the edit dialog stays open after an invalid or empty number is refused. It only reads the form's DialogResult right after each OK click. I want the test to show that the user actually gets the open dialog back to correct the entry, and that only a valid number closes it.

Right now the frmEditaTelefone handler registered with Dialogos runs once. Inside that one call it types "12a4" and then "", clicks OK after each, and records whether DialogResult is None. Only then does it type "5551234". Asserting {True, True} only shows the property's value at that moment. It does not show that ShowDialog kept the form up. Under the old approach, btnOK carried an OK result from the designer and the click handler reset it to None. The button no longer sets any DialogResult of its own: only a valid number sets OK. So the property check tests an implementation detail rather than the behaviour.

Instead, I want the handler to run once each time the dialog is found open. Each run takes the next number from a queue ("12a4", "", "5551234") and clicks OK once. If a refused number closed the dialog, the remaining entries would never be used. So Assert.Empty on the queue pins down that the dialog reopened for both refusals, which probably depends on Dialogos calling the handler again while the form is still shown. The message assertions and the check that "5551234" lands in strNaLista and m_strTelefone(1) stay as they are. The MensagemTests check for frmIndices should get the same rework, and the doc comment on btnOK_Click needs rewording to match.